In ChatRoomContent, the submit-button state check stores its result in a local named `flag`. That name says nothing about what the condition means, so readers have to work out the whole expression. The boolean should carry a descriptive name. Behaviour must not change.

The method computes whether a message can be sent. A send needs three things: `messageInput.value` is non-empty, it passes `IsValidMessage()`, and more than `ChatManager.TimeBetweenMessages` seconds have passed since `lastMessageTime`. The result goes into a bool called `flag`, which then picks Inactive or Active for `submitButton.UpdateState`. The comment above explains the rule, but the variable name conveys nothing. The same generic `flag` pattern appears across several popups and actions, and those are being renamed alongside this one.

I'll rename it to `canSend`, which matches the comment's wording, and keep the expression and the ternary exactly as they are. I could also invert the ternary to drop the negation, but that goes beyond a pure rename. The strict greater-than on the timing check stays untouched. Nothing outside this method refers to the local. Existing tests on button state probably need no changes, since behaviour is identical.